When I pick a filter in the mail menu bar, the message list doesn't change. The list's filter value updates, but the visible messages aren't re-filtered, so filtering from the menu has no visible effect. Choosing a filter from the menu should refresh the list right away.

Right now the MailMenuBarViewModel's MailMessagesFilterColumns is bound straight to the FilterColumns property of MainLayoutMailListViewModel. As far as I can tell, setting FilterColumns only stores the value and does not trigger a refresh of the list. The refresh happens through the list's FilterCommand, which is the path the list's own UI probably uses. So the menu's value lands in the list but nothing re-queries. I'll route the binding through ToCommand and call FilterCommand.Execute with the new columns, the same way MailViewContext is already wired to a command just above.

I could make the FilterColumns setter refresh on its own, but that risks double refreshes wherever FilterCommand already sets the property and then reloads. I still need to check that FilterCommand accepts the columns value as its parameter and sets FilterColumns itself. I'll leave a short comment explaining why this binding differs from its neighbours. SortType is bound the same direct way and should get a look for the same issue. A test should confirm that changing the menu's filter leaves the list showing only messages that match the filter.